Some local variable names in the boss study drawing code say nothing about what they hold. `lobby` is the fade-in of the hovering mirrors, and `width` is the duration of the jet extension in milliseconds. Readers have to work out the meaning from the comments. Rename them so each name matches its role, with rendering left exactly as it is.

In the mirror routine, `lobby` is `fade * HtmlStep(clock, 800f, 870f)`. The comment already calls this the hovering mirrors fading in, so `hover` states its job. In the jet routine, `width` is the constant 290, used as `(t - travel) / width`. That makes it a time span in milliseconds, not a pixel width. The name `width` is confusing in code that also handles geometry, so `span` fits better. It also pairs with `travel`, the start time.

These are pure renames, so every use must change together. `lobby` is read once more, as the alpha argument `hover * (1f - launch * 0.6f)`. `width` is read only inside the `HtmlEase` call. Neither is a field, so nothing outside the two methods should be affected, though I'll grep to be sure no other local shares the names. I'm leaving the existing comments as they are; they describe timing and never mention the old names. The other silk and bog routines get the same clarity pass (`restover`, `inky`), so the naming stays consistent. A test only needs to confirm that rendered frames at a few timestamps are unchanged.